The watch list never shows which instruments I hold a position in. The "trade colours" setting exists, but turning it off does nothing and it always reads as on. When a trade opens, changes or closes, or the account or broker connection changes, the rows stay as they were. I want the symbol cell of an instrument with an open long position shown in light green and a short one in light pink. That colour should take precedence over the row's mark colour but not over a cell's own colour. It should update live, and the setting should actually switch it on and off.

Right now the trading side of the watch control is inert. `UserTradeColors` always returns true and its setter drops the value. `OnTradeOpened`, `OnTradeClosed`, `OnTradeUpdated`, `OnAccountChanged`, `OnDatafeedChanged` and `OnPositionChanged` are all empty. `TryGetPosition` always reports success with row 0. `GetColumnInfo` always returns null. `OnCellFormatting` therefore only ever uses a cell's entry in `CellColors` or falls back to `row.Tint`. Nothing records or paints a position.

Each row should carry its instrument's `PositionType`. `OnPositionChanged` should store it and redraw. For the trade events I won't try to infer the new position from the single trade in the event. Closing one trade can leave others open, so I ask the trading manager for the instrument's opened position and fall back to flat when there is none, when the manager is missing, or when the instrument is null. An account change, a default-account change or a datafeed change can move every instrument onto a different account. In those cases I walk all the rows and re-query each one. I iterate a copy of the list so a redraw can't disturb the loop.

Trading events probably arrive off the UI thread. `OnPositionChanged` should marshal itself with `BeginInvoke` when the handle exists and an invoke is required, then do the work on the UI thread. `TryGetPosition` has to become a real lookup that returns false for a null instrument or one the watch doesn't contain, so unrelated trades are ignored. If the stored position already equals the new one, I skip `RefreshLayout` to avoid redrawing on every trade update.

For painting, `GetColumnInfo` maps long to `LightGreenStyle`, short to `LightPinkStyle` and flat to null; I still need to confirm those palettes exist on the control. In `OnCellFormatting` the priority stays as follows. An explicit cell colour still wins. Otherwise, if trade colours are on, the row has a palette and the column's `Tag` is `WatchField.Symbol`, the cell takes the palette's back colour. Anything else falls back to the tint. I check the tag's type before casting, because other columns may carry other tags or none. The existing code that picks a readable text colour then applies unchanged. The setter needs a backing field that defaults to true so current behaviour holds, and it calls `RefreshLayout` so toggling takes effect at once.

Elsewhere, the constructor has to subscribe to the trading manager's `AccountChanged`, `DefaultAccountChanged`, `TradingDatafeedChanged`, `NewTrade`, `TradeChanged` and `TradeClosed` events. Disposal has to unsubscribe them, or a closed watch would keep receiving events. A newly added row should start with its instrument's current position rather than flat. The row type probably needs a settable `Position` as well.

A test should pin down the following. A long position colours only the symbol cell light green, and a short one light pink. A flat row shows its tint. An explicit cell colour overrides the position colour. Turning `UserTradeColors` off restores the tint and turning it back on restores the colour. A trade for an instrument not in the watch changes nothing. After an account change, every row reflects whatever position the manager now reports.